When the multiple-clock-domains error clears, the message center sends the cleared notification under a separate Id, not the one used for the error itself. Clients match notifications by Id, so the original error is never replaced or dismissed. The cleared notification should carry the same Id as the error.

Right now, the MultipleClockDomainsErrorCleared case in the entity switch builds its notification with CreateMultipleMultipleClockDomainsErrorCleared. That method sets Id to MessageCenterNotificationIds.MultipleClockDomainsErrorCleared, and the comment on the case says the cleared notification uses a different fixed Id from the set case. Consumers probably key notifications by Id, so the clear never lines up with the outstanding error and both stay visible. The fix is to give the clear the same fixed Id as the set case, MessageCenterNotificationIds.MultipleClockDomainsError, and keep using detail.ClearSeverity and detail.ClearDisposition so the Id is all that changes.

I'm not adding a separate mapping on the client side, because the service is where the pairing belongs. The comment needs updating so it no longer describes the separate Id. After this, the MultipleClockDomainsErrorCleared constant may have no users, and I still need to check whether anything else references it. A test should assert that the set and cleared notifications share the same Id, and that the cleared one still carries the clear severity and disposition.